In the upload path of AutoScale.Business, the writes that signal the PLC go through the download communication object, FpDownLoad, rather than the upload one. Three places do this: setting the "UpLoad" interaction flag, and setting and then clearing the paired flags. Upload signalling should use the upload channel throughout. The upload workflow should not depend on, or interfere with, the state of the download object.

Right now the upload sequence finds the "UpLoad" device in the "Interaction" group and calls FpDownLoad.WriteSeriesData with the DiscreteWiteConinuously command to write "1" to its IO_Address. Later in the sequence it builds a strWrite array with df.IO_Address and dt.IO_Address. It sends that array through FpDownLoad.WriteMixedData with DataWiteMixed, first with both values set to "1" and then with both reset to "0". All three calls belong to the upload flow, but they go through the download object. This looks like a copy-paste slip from the download code. If the two objects keep separate connection state, locking or logging, upload writes can collide with a download in progress and get logged against the wrong side. I still need to check how FpDownLoad and FpUpload are built, to confirm they really are separate instances.

The fix is to send these three calls to FpUpload instead. The method names, IP/port/station arguments, command codes and payloads stay exactly the same. I keep the change at the call sites rather than adding a shared helper, because the helper would hide which channel each workflow owns. I should check that FpUpload is in scope and exposes both WriteSeriesData and WriteMixedData with the same signatures. I should also search for any other FpDownLoad uses inside upload code. A test should mock both objects, run the upload sequence, and assert that every write in it lands on FpUpload with the expected addresses and values, and none on FpDownLoad.